The field holding the specific-label-data view builder in PageViewBuilderBase, and the view field inside SpecificLabelDataViewBuilder, both carry an "add" prefix. The builder is not tied to adding anything, so the names mislead readers. Rename them to match what they hold, with no change in behavior.

PageViewBuilderBase keeps a private readonly SpecificLabelDataViewBuilder in a field named _addSpecificLabelDataViewBuilder. It creates the builder in the constructor, which sits in another part of this partial class. BuildSpecificLabelDataView uses it to set the view model, set the OK button, and return the view. Inside SpecificLabelDataViewBuilder, the view is kept in _addSpecificLabelDataView. Nothing in either class is specific to "adding". SetViewModel simply creates a SpecificLabelDataView with the given DataContext, so the prefix is probably left over from an earlier purpose and now only confuses readers.

I'll rename the fields to _specificLabelDataViewBuilder and _specificLabelDataView, which match their types. Both are private, so the only places to update are the declaration and the uses in BuildSpecificLabelDataView, the constructor initialization in the other partial file, and the uses in SetViewModel, SetButton and GetView. I'd rather not widen this into renaming methods or types, since those names are already accurate. Behavior stays identical, so no new test is needed. A successful build, with existing tests still passing, is enough to confirm nothing was missed.